Saving and loading a story game has no test coverage. I want tests that start a story game, save it from the board's menu, and load it again, both from the title screen and from the in-game menu. Those tests need to check that the turn, the players, area ownership and the script state come back. Writing them means reusing the setup the story tests already rely on: start a new story game, identify the human player, and click through scenes. The existing story tests must keep passing unchanged in behaviour.

StoryTests has three private helpers that any story-based test needs. StartStory goes to the title, clicks NewGame, and checks that the four players are IDs 1 to 4 and that the human is ID 1. It then clicks Btn_Start, checks that gameMode is 1, and waits for the first GM_ADV scene with its message showing. Human finds the entrant whose User is 0. ClickThrough clicks MsgFrame up to ten times while in GM_ADV and asserts the scene has ended. A new save/load test class needs exactly this sequence before it can reach the human's turn and open the menu. Since it can't see private members of StoryTests, the helpers have to be shared.

Copying them into the new class would let the two drift apart. A separate static helper would need the host and the mode from GameTest anyway. Both classes already derive from GameTest, so I'll move the helpers there as protected members. There they sit next to the existing non-story setup and Entrant. In the base class a bare "Human" reads as if it applied to every game, so I'll call it StoryHuman. It still assumes a single player with User 0, which holds for the story setup. Msg stays private to StoryTests because only those tests read it. The base class needs System.Linq for Cast, Select and First. In StoryTests, the places that set the human's X, Y and ReservedDice, and the DrawFortune call, switch to StoryHuman.

While writing load tests I also want to look at GM_GAMEBOARD.LoadGameOperate. It reads gi.advLine after SetScrCtrl, which probably resets the line to 0, so the value has to be read first. The tests should confirm that the story tests still pass through the shared helpers. They should also check that a loaded game restores nowTurn, gameMode, each player's ID, position and MPower, the area owners, and the "chara" script value.